Saving an employee record in the base-info employee form fails with a NullReferenceException whenever one of the many dropdowns (card type, nation, doctor area/level/type, multi-work flag, insurance status, monitor level, apothecary fields, is-working, outpatient disease doctor, education, outpatient major disease) has nothing selected. Many of these fields are optional, and users often leave them blank. They should be able to save anyway. An unselected combo should simply be stored as an empty value, not crash the controller. The outpatient-disease check should also behave sensibly when no option is chosen.

In the save path of this controller, every combo's value is read with SelectedValue.ToString(). When a ComboBox has no selection, SelectedValue is null, so each of these calls throws. The comment above the block even says so: from that point on, every combo must have a selection, because a null SelectedValue throws on ToString. The same pattern appears earlier in the validation step. There, cmbOutpatientDiseaseDoctor.SelectedValue.ToString() is compared to "1" to decide whether the outpatient major disease is required. That means even validation can crash before the user gets any message.

The root cause is calling an instance method on a value that is legitimately null. I could require a selection in every combo, or add per-field checks with friendly messages. But most of these fields are optional in practice, and forcing a choice would block users who have no data for them. Wrapping each one in an explicit null check would bloat an already long assignment block. Convert.ToString(object) already does what I want: it returns an empty string for null and otherwise calls the object's ToString. So it is a drop-in replacement that keeps the existing string values unchanged for selected items and turns "no selection" into "". One point to confirm is that DBNull, if a bound data source ever yields it as a SelectedValue, also converts to an empty string through Convert.ToString. That matches the desired behaviour.

For the validation condition, swapping to Convert.ToString means a null selection compares as "" against "1". The result is false, so the outpatient major disease is treated as not required. That is the natural reading, since the doctor hasn't been flagged. When the flag is "1", the existing m_mthTextItemIsEmty check on cmbOutPatientBigDisease still runs. Later, m_strLargeDisease is also read with Convert.ToString, so an empty big-disease combo no longer crashes either.

I'll apply the same conversion consistently to every SelectedValue read in the assignment block. That covers cmbCardType, cmbNation, cmbDoctorAreaCode, cmbDoctorLevel, cmbDoctorCardType, cmbMultiFlag, cmbDoctorInsServiceStatus, cmbMonitorLevel, the three apothecary combos, cmbIsWork, cmbOutpatientDiseaseDoctor, cmb_educationCode and cmbOutPatientBigDisease. I'll also rewrite the comment so it describes the new behaviour rather than the old hazard. The text-box and date-picker reads stay as they are, since Text and Value are not null there.

What I still need to look at is what happens downstream with empty strings. The persistence layer that consumes clsEmployee_VO probably writes these fields into columns. If any of them are numeric or non-nullable, or the service expects a code rather than "", the insert or update could fail later or store a meaningless value. I should check how m_strCardType, m_strNation and the rest are bound in the save service, and whether other forms or controllers read SelectedValue the same way and need the same treatment.

A test should pin down several cases. First, saving with every optional combo unselected succeeds and produces empty strings in the corresponding VO fields. Second, with an item selected, the VO receives exactly the same value string as before. Third, when cmbOutpatientDiseaseDoctor has no selection, validation doesn't demand the outpatient major disease. Fourth, when it is "1" and cmbOutPatientBigDisease is empty, the "请选择门诊大病" prompt still appears.